After a player has collected every collectible and starts a new day, the item finder breaks. With no collectible on the ground, the finder should stay idle and should not show a "Go ..." direction when the player clicks it.

Today the ItemFinder setup code looks up the object tagged "Collectible" and calls GetComponentInChildren on the result directly. The existing comment there already admits it throws when nothing carries that tag. That is exactly the case once every jar and sign is unlocked, because the collectible probably hides itself or never spawns. A click on "itemfinder" then runs HandleButtonClicked against a collectible that was never assigned. The fix is to keep the lookup result, leave collectible null when nothing is found, and make HandleButtonClicked return early when collectible is null, just as it does for other button names. Update also has to stay idle while collectible is null, and I still need to check whether it already guards against that.

The test should start day 2 with all the collectible unlock keys set, wait, and assert that no object with the "Collectible" tag is found. It should then click "itemfinder", wait, and check that no text matching "Go " is shown.